HexToRGBVector3 should reject malformed colour strings clearly. At present a short input like "#FFF" fails with an unrelated substring error instead of the intended "not a hex colour" FormatException. Callers need the documented, catchable error for any wrong-length input.

Right now HexToRGBVector3 trims a leading '#' and immediately parses three two-character substrings at offsets 0, 2 and 4, and only afterwards checks that the length is 6. For anything shorter than six characters, Substring runs past the end and throws an ArgumentOutOfRangeException before the length check is ever reached, so the FormatException with "not a hex colour: " plus the input never appears. Longer inputs parse their first six characters fine and then hit the check, so only short input is affected. The fix is simply to run the length check before any parsing. The three Convert.ToInt32 calls and the returned Color stay as they are.

Non-hex characters of the right length still fail inside Convert.ToInt32 with its own FormatException, and I am not changing that here. A test should pass "#FFF" and an empty string and expect a FormatException with the "not a hex colour" message. A valid six-digit value such as "#FF8000" should still convert correctly.